The shared helper class `Functions` is used by the list, linked-list, set and dictionary types for bulk adds, associations and EDN string conversion. It currently sits in the same `Immutable2` namespace as the public collection types. Anyone importing that namespace sees an implementation-detail class beside the real API, and it can clash with their own types named `Functions`. I want the helpers moved out of the user-facing namespace. Every public collection method must behave as it does today: the same ordering, the same Empty-instead-of-null results, and the same `ToString` output.

Right now every collection type calls the bulk-add helpers through the bare name `Functions`, which resolves inside `Immutable2`. In the linked-list file that means `Functions.AddValues` and `Functions.AddValuesAsync` for the `Create`, `CreateAsync`, `Add` and `AddAsync` overloads, `Functions.AddValuesWithoutReverse` for the WithoutReverse family, and `Functions.ConvertObjectToEDNString` for `ToString`. The vector-backed list, the hash set and the array-map dictionary call the same helpers with their transients, and the list and dictionary also use `AssociateKeyValuePairs` and `AssociateEntries`. The helpers are internal machinery, but their placement puts them next to the public types.

My plan is to move the helper class into a nested `Internal` namespace under `Immutable2` and qualify every call site as `Internal.Functions`. A relative qualifier resolves from inside `Immutable2` without adding a using directive to each file. It also keeps each call site visibly pointing at internal code, which a file-level using would hide. Renaming the class alone would not fix the problem, because it would still sit in the public namespace. Changing its accessibility is a separate question that I may still revisit, since the set and dictionary types call these helpers across files.

The tricky part is the static `Create` and `CreateAsync` overloads on the linked list, which pass a literal `null` as the starting list. `AddValues` and `AddValuesAsync` have overloads for the various transient collection types as well as for the linked list. With an untyped `null`, overload resolution may not pick a single method. Once the call is qualified through the new namespace and the full overload set is considered, it could probably become ambiguous or bind to a transient overload. So in those calls I cast the argument explicitly to `(ImmutableLinkedList)null`. That pins them to the linked-list overload the code has always meant to use, and the `?? Empty` fallback still turns a null result into Empty. The instance `Add` methods pass `this`, which is already typed, so they need no cast. For `AddValuesWithoutReverse`, I expect there is only a linked-list overload, so a plain `null` should still bind, but I'll confirm that the project compiles cleanly.

Beyond this file, the list, set and dictionary types need the same qualification for `AddValues`, `AddValuesAsync`, `AssociateKeyValuePairs`, `AssociateEntries` and `ConvertObjectToEDNString`. Their explicit generic arguments, such as `AddValues<TKey>` and `AssociateEntries<int, TValue>`, stay as they are. The helper file itself needs its namespace declaration changed. I also need to search for any other references, such as tests, benchmarks or other collection types, that use the bare name, because they will stop compiling.

The edge cases are mostly about preserving behavior. A `Create` call on an empty sequence must still return `Empty`, not null. The WithoutReverse variants must keep their item order distinct from `AddValues`. Async paths must still use `ConfigureAwait(false)` and honour the cancellation token. `Create(IField)` still stores `KeyInstance` directly and doesn't touch the helpers at all.

Tests should pin down a few things. `Create()` and `Create(new object[0])` on the linked list return the empty instance. `Create` with several values produces the same order as before, and `CreateWithoutReverse` produces its own order. `CreateAsync` over an empty async sequence returns Empty. The field-typed overloads still store key instances. `ToString` on a linked list and a set still emits the same EDN text. A reflection check that no public type named `Functions` remains in `Immutable2` would guard the goal directly.